When a track saved from the editor has no checkpoints, racing on it does not work: the race code reads the expected checkpoint unconditionally, which fails on an empty list. Such a track should race normally and count no laps, showing "Lap 0/0".

The race update picks the next checkpoint with track.Checkpoints[checkpointIndex] and then tests it with Collide. That is fine when checkpoints exist, because the index wraps to 0 after the last one. With an empty list, though, even index 0 is out of range, so every race frame on a checkpoint-free track probably throws. The editor lets you save such a track; the existing test already checks that the saved track has empty Checkpoints. I could refuse to save a track without checkpoints, but that would be a rule the editor doesn't enforce today. It is simpler to treat a missing checkpoint as nothing to hit: take a checkpoint only when the count is above zero, and skip the collision and lap logic when there isn't one. Whether the lap counter displays correctly in this case still needs a look.

For the test, I'll extend the existing editor scenario. After saving, it escapes to the menu, starts a race on the saved track, holds Up for some frames, and captures a screen. That screen should contain "Lap 0/0", which shows the race runs without crashing and counts no laps.